The logon and manufacturer-permission code in this business class no longer builds against the current shared enums and the current authentication service. It still uses older names for the bus role type, the authentication results, the business categories and the vehicle types. It also passes the business role to `ValidateUser` in a way the method no longer accepts. Other logon code in the business layer is being brought into line at the same time. This class needs to build again and keep its behaviour: locking users, rejecting unauthorised systems, and building the per-vehicle-type manufacturer permission strings.

Right now the logon path calls `GetUserEntities` with `AeeBusRoleTypeEnum.Person`. It then calls `AXAuthServices.ValidateUser` with the business role passed by `ref` and switches on the result. `AuthResult.InvalidLoginCount` locks the user through `LockUser`, commits, and returns `ReturnCode.UserLocked`. `Success` carries on. `NotAYXRORAuthorized` returns `ReturnCode.NotAYXRORAuthorized`. Anything else becomes `InvalidUsernameOrPassword`. Further down, a company whose category is `Lessor` or `Insurance` gets `manufPermissions = false`. A switch over `Car`, `Commercial_vehicle` and `Bike` collects manufacturer codes into the car, commercial and bike permission strings and counts models.

The cause is that the shared definitions have moved on and this file has not. The other logon classes I'm touching show the same drift, each with its own old spelling: `Blocked`, `FailedLocked`, `DirectInsurer`, `Commercial`, `Motorcycle`. They all now need to converge on one set. That set is `AccountLockedOut`, `Success`, `PasswordExpired` and `InsufficientPermission` for results, `Insurer` for the category, and `AXFullCar`, `AXFullCV` and `AXFullMotorcycle` for vehicle types. `ValidateUser` now takes the role as `out`. So the fix is a rename against the current members, not a redesign.

I could add aliases or a translation layer that keeps the old names alive. That would only preserve the inconsistency the other files show. Using the current members directly keeps every logon path reading the same way. The real risk is mapping meaning, not spelling. I need to confirm that `AccountLockedOut` is the lockout outcome `InvalidLoginCount` stood for here. I also need to confirm that `InsufficientPermission` is the "not authorised for this system" case. Otherwise a locked account would fall into the default branch and be reported as a bad password. The same goes for `AeeBusRoleTypeEnum.User` replacing `Person`: if that mapping is wrong, `GetUserEntities` would find no role and the null check would turn every logon into a failure. I'll check the enum definitions rather than assume.

`ReturnCode.NotAYXRORAuthorized` keeps its name; only the `AuthResult` member it is matched against changes. Switching `ref` to `out` is harmless because `businessRole` is already initialised to null before the call. `LockUser` still guards with `businessRole != null` and falls back to -1. The category check still names two categories, so Lessor and insurer companies still skip manufacturer permissions. The three vehicle-type cases each test the same value in the `case` label and in the model comparison, so both spots have to change together. The other business files and any further callers of these enums probably need the same treatment, and I should search the solution for leftover old names.

Tests should pin down the following. A lockout result from authentication locks the user and returns `UserLocked`. An insufficient-permission result returns `NotAYXRORAuthorized`. An unrecognised result still maps to `InvalidUsernameOrPassword`. A Lessor or insurer company gets no manufacturer permissions. For each of the three vehicle types, only models of that type contribute codes to the matching permission string and to `hasModels`.